The emailing test for companies only checks the company-name placeholder. It should also prove that the main-phone and email placeholders in a mailing message are filled from the company's record, with a phone number given to the company. A regression in those substitutions would otherwise reach real customers' mailings without any test failing.

The test adds two companies, Acme and Beta. It checks the "free edition signs its mails" note and that only Acme, the company with the email box ticked, gets a mail. Today the message is just "Dear <Company name>,", so the other placeholders are never exercised. I want Acme to carry a phone row in DataGridPhone, "01 23 45 67 89" with no second value. The message then uses <Main phone> and <Email> too, and the assertion checks the whole filled line, "Dear Acme, 01 23 45 67 89 info@acme.example". Asserting the joined line pins down the spacing as well as each value.

Alongside this, the language manager now starts with a default Language rather than Nothing. GetFormMessage also falls back to class labels, and the shipped labels are read beside the library. The placeholder names probably resolve through those labels, so this test depends on them being present. It is worth checking that the main phone is the first row and that an unset second cell is handled.